The company selection dialog behind the ad campaign edit's owner picker builds its companies grid with a needlessly verbose, inconsistent type reference. I want that code tidied to match the rest of the controller, and the dialog's open-and-select flow covered by a test so it stays working.

In the generated controller, the companies grid rows are built lazily by a row-creator delegate that runs once per company. rowIdxCompaniesList becomes the suffix of every per-row element Id, which keeps Ids unique across the grid. The creator is spelled with its full namespace, Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator. The very next line, however, uses MVCViewGridRow unqualified, so that namespace is probably already imported. The long prefix only adds noise and makes this spot look different from its neighbours. I want the short name, MVCViewGridRowCreator, so the block reads consistently. Adding a using directive or an alias would give the same result with more churn. The delegate body, the row index handling and the Controller assignment all stay the same.

Because this is only a naming cleanup, the useful test exercises the dialog itself. It creates a campaign edit to get its model key, then opens CompanySelectionViewSupport/Index with that key and expects OK and grdCompaniesListP2Gen in the output. Then it calls SelectCompany with companyId=7 and expects OK and a reference to /Advertising/AdCampaignEdit/RefreshCompanies.